The todo form page no longer builds against the updated nortetix.UI component library. The library now binds components uniformly through Value and ValueChanged, and it has renamed several members: checkbox properties, toast options, toast positions and a native-device value. The page still uses the old names, so it fails to compile or passes parameters the checkbox no longer accepts. The page needs to work with the library as it is now and behave as before. The archive filter and the per-task "done" checkboxes must still save. Success toasts must still appear at the bottom corner. The iOS back-chevron on the image preview dialog must still show.

The page builds its render tree by hand and uses several library components. There are two `P11Checkbox<bool>` instances. One is the archive filter, bound to `SearchForCategoryColor.IsArchive`, whose callback sets the flag and calls `ModifyDataList`. The other is the per-task "done" box, bound to `item_sub.IsChecked`, whose callback calls `SaveIsChecked`. Both pass their state as "IsChecked" and their callback as "IsCheckedChanged", and the task box also sets "CssClassLabel" to "mt-2". Every success path calls `_toastService.ShowSuccessAsync` with a translated message and title, 1000, `hideAfterTime: true` and `ToastPosition.BottomRight`. These paths cover loading, saving, sharing, checking a task and deleting. The image preview modal chooses its close icon by comparing `_appState.NativeDeviceType` with `NativeDevice.iOS`.

The library has moved to the usual Blazor binding names. The new `P11Select`, `P11Input` and `P11FontFamily` all expose `Value` and `ValueChanged`, and the checkbox now follows the same convention. Component parameters are matched by string name at render time, so a stale "IsChecked" does not fail at compile time. It throws when the component is rendered. The toast and enum renames are different: `hideAfterTime`, `BottomRight` and `NativeDevice.iOS` are C# members, so those fail the build.

I want to rename each use in place and keep the page's logic unchanged. The checkbox gets "Value" and "ValueChanged" and keeps the same lambdas and sequence numbers. "CssClassLabel" becomes "CssClass". The toasts use `ToastPosition.BottomEnd`, the logical-direction name matching Bootstrap's start/end wording. The device check uses `NativeDevice.IPHONE`. I could add a local helper that wraps `ShowSuccessAsync` with the shared arguments, which would cut the repetition across the eight call sites. But this update is about keeping the page working, and a renamed call per site keeps it easy to review.

Some of these renames need a check because the meaning may have shifted. `isDismissible: true` is not obviously the same as `hideAfterTime: true`. The old flag said the toast closes by itself, while the new one probably says the user may close it. I need to confirm in the toast service that the 1000 still makes the toast close after that delay, so toasts do not start staying open. Moving from `CssClassLabel` to `CssClass` may shift the "mt-2" margin from the label to the checkbox wrapper, so the spacing next to the `P11Label` should be looked at. `NativeDevice.IPHONE` may not cover iPads the way the old `iOS` value did. If it does not, the back-chevron would disappear on those devices.

Other pages probably use the same old names. Because parameter names are not checked at compile time, a text search for "IsChecked", "IsCheckedChanged" and "CssClassLabel" across the solution is more reliable than trusting the build. I should also search for `hideAfterTime`, `BottomRight` and `NativeDevice.iOS`, although the compiler will find those. The lambdas already accept the new bool argument, so the callback shapes stay as they are.

Tests should cover the following. Rendering the page with tasks must not throw for unknown parameters. Toggling the archive checkbox must set `IsArchive` and reload the list through `ModifyDataList`. Toggling a task checkbox must reach `SaveIsChecked` with the new state, and the initial `Value` must match `item_sub.IsChecked`. Success paths must request a toast at the bottom-end position that still goes away after the delay. On an iPhone the preview dialog's close button must carry the chevron icon, and on other devices it must have none.